The job report window assumes a job is always loaded, but it can be opened for a folder with no job. In that case, building the email subject throws a null reference, and PDF and job-data options still try to produce files that depend on the job. Errors in the background report task also vanish silently, leaving the progress indicator stuck. A file copy failure during export can crash the app. The window should work when no job is present: it should skip job-only outputs, use the folder name in the subject, and show errors in a message box.

Right now the window reads `job` in several places as if it can never be null. The default email subject is built from `job.name`, so it throws at once when no job is loaded. The job-data checkbox `cbJobData` is set straight from `lddata.jobReportSettings.AddCSVFile`, so it can be ticked when there is no job to export. The PDF branch guarded by `addPDFFile`, and the attachment list built from `cbJobReport_pdf`, also run with no job. The PDF is probably made from job data, so it either fails or leaves a path to a file that was never written.

I plan to guard each job-dependent spot with `job != null` instead of adding one early return or disabling the whole window. A folder-only report, including the doc file, is still useful and should keep working. For the subject I'll fall back to `FolderName`, which already exists and names what the report is about. The copy checks currently use a non-short-circuit `&` with `File.Exists` first. I'll switch to `&&` with the copy flag first, so the file system is only checked when the option is set. The result is the same.

The report task is started with `task.Start()` and has no fault handling, so an exception inside it goes nowhere. `spProgress` stays visible and the user learns nothing. I'll add a continuation that runs only when the task faults. It will dispatch to the UI thread, hide `spProgress`, and show `GetBaseException().Message` with the translated "Error" title. The single per-file copy to the destination folder in the attachment loop gets a try/catch that shows the message and stops the loop with `break`. That avoids a stream of dialogs when the target is unreachable. Still to check: whether that `MessageBox.Show` runs off the UI thread, because the loop dispatches its progress updates through `Dispatcher.Invoke`. If it does, the box may need the dispatcher too.

Tests should open the window with a null job and confirm four things. `cbJobData` starts unchecked. No PDF is generated or attached. The subject ends with the folder name. Opening the email dialog does not throw. A forced exception in the report task should hide the progress panel and show the message. A copy to a read-only or missing target should show one error and stop.